The plans' summary report file comes out with no rows. When the ad platform sums the report, it returns the rows keyed by the material ID instead of as a list of per-day rows, and the report writer skips every one of them. The summary report should have a line for each plan the API sums.

WriteReport walks the rows it is given and casts each one to IDictionary<string, object>. Any row that is not a dictionary, or that lacks idKey, is skipped. The per-day report arrives as a list of dictionaries, so it works. The summed report arrives as a dictionary keyed by the material ID, so enumerating it yields KeyValuePair<string, object> entries. The cast fails on each of those, so every row is dropped.

The smallest fix is to unwrap a KeyValuePair<string, object> to its Value and then apply the same cast and idKey check as before. That keeps one loop for both shapes. The alternative is to flatten the summary before calling the writer, but then every caller has to know about both shapes. Since the value still has to carry idKey, I keep reading the ID from it rather than trusting the outer key. I also update the doc comment to describe both shapes. A test should request a summary report of plans and check that there is a line for each plan the API sums.